The FTP helper handles failures poorly. When an upload is refused, the local file stays open and locked. A failed download truncates or creates the local file before the server has even answered, so an existing copy is lost for nothing. The wrapped exceptions drop the original error, which hides the real cause. DisplayFileFromServer reports success even when the FTP request fails. I want failed transfers to leave local files untouched and unlocked, errors to keep their underlying cause, and the display call to return false when the server request fails.

In Upload, the local FileStream is opened before the try, and the request stream is a local inside it. Both are closed only at the end of the happy path. If GetRequestStream throws, for example because the login is refused, the catch rethrows and fs is never closed, so the file stays locked until finalisation. I'll declare strm before the try and close both streams in a finally: fs always, and strm only when it was obtained. The existing catch still rethrows, so callers still see the WebException type they see now.

In fileDownload, the output FileStream is created with FileMode.Create as the first step, before Connect and GetResponse. Any server-side failure, such as a bad password or a missing file, has already wiped or created the local file by then. The simplest fix is to move the creation to just after the response stream is obtained, once the server has answered. The comment about localPath being joined by plain concatenation still applies and moves with it. Since outputStream can now still be null when an exception fires, I need to check that the finally block already guards its Close with a null check. It starts as null, which suggests it does, but I'll look.

Both methods that catch and rethrow as new Exception(ex.Message) lose the stack and the original type. Rethrowing the original instead would be tempting, but callers and the existing test expect exactly Exception from fileDownload. So I'll keep the outer type and pass ex as the inner exception. That keeps the message and exposes the cause.

DisplayFileFromServer catches WebException, prints it, and then falls through to return true. Its doc comment even says so. I'll return false from the catch and update the comment to match. I'll also dispose the request in a finally so it is released on both paths.

For tests, I want three checks. First, DisplayFileFromServer on an ftp URI for a missing file returns false. Second, an upload with a wrong password throws WebException. Third, after that failed upload, the local file can be opened with FileShare.None, which proves the handle was released. The existing wrong-password download assertion should keep passing with the same exception type. Ideally a test would also show that a pre-existing local file survives a failed download.